Saving venue preset choices and loading them again goes wrong when a parameter preset group has no entries, or when the whole store is empty. Such a group or store should load as empty, and the other groups' saved choices should still come back as they were.

When the reader finds a ParameterPresetStore element, it assumes there is an end tag to consume. It loops on r.Read() until it reaches the close of the store, and does the same for each group element after adding groupName to ParameterPresetStore. An empty group writes as a self-closing element, and XmlReader reports no EndElement for it. So the group's inner loop goes past its real end and takes the next group's entries, or goes through the rest of the document. An empty store element has the same problem at the outer level. I think the test case is a group emptied by removing a venue preset: "Mixer" should load empty, and "Lights" should still give "Dim" for preset 5.

The fix is to check IsEmptyElement in both places. The store branch should only enter its loop when the element is not empty. For a group, the empty key still has to be added, so the check comes after the Add and then skips the group's loop. I still need to confirm that this break leaves the reader positioned where the outer loop picks up the next group correctly.